The particle tests build each real-content emitter (the smoke and the menu stars) with the same long, repeated constructor call: an Emitter wrapping a white texture and a config parsed from JSON text. This clutters the tests and hides what each case checks. Construction should read as one short call.

Right now each content-backed case spells out new Emitter(layer, new[] { TextureRegion2D.White }, new EmitterConfig(JToken.Parse(text))) inline, once for particle_emitter_smoke_01.json and once for particle_stars_menu_background_00.json. The only parts that differ are the container and the JSON text. I want these cases to call a Make(container, json) helper in the test class. It takes a container and raw JSON text and does the parsing and the white-texture wiring. Then the smoke and stars cases read only the file and pass its text. The file reading stays at the call site, so each test still names the content file it loads.

Make probably needs a look first, or needs adding, so that it builds the emitter exactly as the inline code does. Otherwise the behaviour changes. The assertions should stay as they are: the smoke count within 11 to 17 after the 4000 s step, and stars appearing after spawnRect is set and Update(1f) runs. They already pin down that the refactor changes nothing.